Several REST API endpoints fail quietly or corrupt settings. Read errors in the email blocklist and in two other handlers are swallowed, so callers get partial or empty data with no error. An unknown email type string throws instead of being reported as unrecognised. The attachment file-type list is not closed when its branch is skipped. A greylist update accepts zero or negative periods and intervals. Updating only email exclusions wipes domain exclusions, and updating only domain exclusions duplicates them. Whitelist requests that match an existing entry return success without saving. Each of these should behave correctly.

Several handlers in this controller catch Exception and do nothing. The email blocklist read is one: the handler still goes on to write result["EmailBlocklist"] with whatever was collected, so a failure looks like a short or empty list. Two other methods further down do the same. Letting these errors reach the caller is the smallest fix, so I will rethrow in each of those catch blocks. I would rather not make up a new error shape here. The controller's normal error path, which I still need to check, can turn the exception into a proper response. The email type mapper is the opposite case. For an unknown string it throws ArgumentException. I will make it return -1 so callers can handle an unrecognised type as a value. The catch is that every caller then has to check for -1 and not pass it on as a real type, so I need to go through the call sites.

In the attachment rule mapping, fileTypes.Close() only runs inside the block that builds model.FileTypes. If that block is skipped, the object is never closed. I will move the close after the block and guard it with a null check, because fileTypes may not have been obtained at all on that path.

The greylist update copies nullable model fields onto greylistInfo and does not check them. I will reject a BlockPeriod, PassPeriod, AuthMaintPeriod, TempMaintInterval or AuthMaintInterval that is present and not greater than zero. Each gets its own BadRequest message. The checks come before any field is assigned, so a rejected request leaves greylistInfo untouched. Exclusions are the subtler part. Domain exclusions are stored in the same EmailExclusions list as email exclusions. Assigning model.EmailExclusions replaces the whole list, which drops every domain entry. Supplying only DomainExclusions appends to the existing list, which already holds the old domain entries. I will use IsDomainPattern to split the two kinds; I need to confirm it exists or add it. When only emails are sent, I capture the current domain entries first and add them back afterwards. When only domains are sent, I remove the existing domain-pattern entries before appending the new ones. When both are sent, the current replace-then-append order is already correct.

In the whitelist add path there are two early returns that skip remoteObject.SetWhitelistInfo(whitelistInfo): one for a full exact match and one for a partial match that updates the description. Any change made to whitelistInfo earlier in that request is probably lost there. I will call SetWhitelistInfo before both returns so that every success path saves, just as the normal path presumably does.

Tests should cover the following. A failing blocklist read surfaces as an error, not an empty list. An unknown email type gives -1 and each caller handles it. Each greylist period or interval of zero or below returns BadRequest and changes nothing. Posting only email exclusions keeps the existing domain exclusions. Posting only domain exclusions replaces them with no duplicates. A whitelist request that hits an exact or partial match still calls SetWhitelistInfo.